Parameter safes pick their storage scope with an inconsistent mix of ESystem names: eUser, User, USER, System and LASLife. It is hard to tell which settings are shared across all systems and which belong to this machine. Every safe should state its scope in one clear, uniform way.

Today the two singleton constructors here, ParameterSafe_ConfigUserHelpCommands and ParameterSafe_ConfigUserManualMicOptionsCommands, pass ParameterSafe.ESystem.eUser to the base constructor. Other safes use User, USER, System or LASLife for what is probably the same two ideas. I am settling the scope on two values: eAllSystems for settings that travel with the user, and eThisSystem for settings tied to this machine. The help and manual mic options are per-user preferences, so both move to eAllSystems, the same as ParameterSafe_UserSettings, ParameterSafe_MRUFiles and ParameterSafe_QuantifyReport. Stage tile-scan mode is machine-specific and goes to eThisSystem. The section and key strings ("User", "Help", "ManualMicOptions") stay as they are.

One comment notes that the system, section and key locate items in the archive. If the enum value is persisted, changing it could stop earlier saved settings from being found. I still need to check how ESystem is written out, and whether the old names need mapping on load. Every remaining use of the old names across the project has to be updated, including the test registrations. A test should confirm that a value saved for a safe can be read back after a restart under its new scope.